Signed PDFs from our signing path contain a CMS signature with a timestamp, but the document itself carries no Document Security Store listing the signer's certificates. Validators then cannot find the chain inside the file, which weakens long-term validation. Signed output should embed a DSS dictionary referencing the certificates.

Right now the signing test checks that the CMS has a signer with subject "CN=Jan Novák", the signing-certificate-v2 attribute (OID 1.2.840.113549.1.9.16.2.47) and a timestamp, and that the signature field keeps its bounds. Nothing looks at what the PDF body holds beyond the field. The certificates exist only inside the CMS blob, so a reader that expects LTV material in the catalog finds nothing. I will have the signer write an incremental update that adds a /DSS entry to the catalog, whose /Certs array points to indirect stream objects holding the DER certificates. The signature bytes stay as they are, because the update comes after the signed byte range. That is probably simpler than adding revocation data right now.

The test decodes the output with Latin1, so binary streams don't break the match, and then asserts a regex. The pattern is /DSS, optional whitespace, then /Certs holding exactly one indirect reference. That pins the single signer certificate and generation 0. The field assertions that follow also confirm the appended update still parses.